The shipping area management page prints area names, codes and descriptions straight into the table it returns, and into the parent-area dropdown. Any text with characters like <, > or & breaks the markup or shows up wrong. Names, codes and descriptions should always appear exactly as typed, in both the table and the dropdown. Separately, the reader that builds the table is never closed before the response ends, and it should be released once the rows have been written.

The handler that builds the area table reads each row from dataReader and joins the Name, Code and Description values directly into the td cells. The dropdown builder does the same with topReader.GetString(2) and subReader.GetString(2) inside the option elements. Because nothing is escaped, a stored value with markup characters is read by the browser as markup, which breaks the table or the option list. The fix is to pass each of those text values through HttpUtility.HtmlEncode before joining it in. I leave prefix unencoded because it is something the code builds itself, probably an indent for nesting depth, not stored text. ShippingAreaID is left raw in the id attribute and cells, since it looks numeric.

For the table I call ToString() on each dataReader field before encoding. A DBNull value becomes an empty string, which is what plain concatenation already printed, so empty descriptions look the same as before. In the dropdown, GetString still throws on a null name, just as it does now. I keep the output built as one string instead of moving to a templating control, because the page is meant to return an HTML fragment through Response.Write.

The table reader is never closed. Response.End stops the request right away, so I close dataReader after the loop and before writing the response. This matches how subReader is already closed in the dropdown code. Whether topReader gets closed later still needs a look. A test should save an area whose name, code and description hold <, > and &, then check that both the table and the dropdown show them as literal text.